The null-pointer fallback in EditXORDraw's mirror-mode property returns a MirrorMode value named EditDirNULL, which reads like an edit-direction value rather than a mirror mode. Callers comparing against it are confused. The "no mirror / native gone" value should be named MirrorNull, and the docs should match.

EditXORDraw guards every member against a null native pointer, and the property around line 230 returns MirrorMode.EditDirNULL in its else branch when the pointer is null. The class summary also names EditDirNULL as the sentinel. That member name is unclear. It looks like it belongs to an edit-direction enum, not to MirrorMode. So a reader who checks for "mirror unavailable" has to guess that this is the right constant. Renaming the enum member to MirrorNull makes the sentinel describe itself. The behaviour stays the same: the null branch still returns the same kind of value.

The enum member is probably declared in another file, so the rename has to happen there too. Every other reference to EditDirNULL in the project needs updating, and that still needs a search. If the underlying numeric value stays unchanged, anything that marshals the value to native code keeps working. A test should check that the property returns MirrorMode.MirrorNull once the native pointer is null or disposed.